When a sprite breaks into particles, each particle should show one cell-sized piece of the texture chosen at random. Today the pieces sample from a region offset by a pixel count instead of a cell count, so the particles show the wrong parts of the image.

In the particle setup loop, u and v are random cell indices drawn from 0 to num_x_pixels and num_y_pixels. The RectangleF built for mTexCoords uses u / texture.Width and v / texture.Height as its origin. That makes the offset u pixels rather than u cells, while the width and height already span mPixelWidth by mPixelHeight. The result is that every particle samples from a small region near the top-left corner of the texture. The existing comment even describes this mismatch.

The fix is to scale the origin by the cell size: u * mPixelWidth / texture.Width and v * mPixelHeight / texture.Height. The comment gets rewritten to match. Because the indices stay below num_x_pixels and num_y_pixels, the rectangle stays inside the texture, as long as those counts are the texture size divided by the cell size. That is probably true, but I still need to check how they are computed.

A test should check two things. First, for a chosen u and v, the rectangle origin equals the cell origin divided by the texture size. Second, the far edge never goes past 1.